The test web session's PostBack sends back only the hidden fields of the last page, plus whatever values the test names. A real browser also sends text boxes, checked boxes and radios, textareas and the chosen option of each select. Postback tests therefore drop values a user would have kept, and pages that need those fields behave differently than they do in a browser. PostBack should post a page the way a browser does. Tests also need to see the media type of the last response, so they can tell a page from a download such as JSON or a file.

Today PostBack scans Html only for inputs with type="hidden" and copies each name and decoded value into the dictionary. It then overlays the caller's fields, where an empty value means the field is left out. Every visible control is missing unless the test names it. Tests against forms such as the registration list, with its per-row select checkboxes and other inputs, can't rely on the page's own state surviving a postback.

I'll widen the input scan to every input tag and copy how a browser builds form data. Submit and file inputs are skipped, because the caller picks the button and the file separately. Checkboxes and radios without a checked attribute are skipped, and so are disabled controls. A checked checkbox with no value posts "on", as browsers do. Textareas are matched by name with their inner text decoded, and a leading newline is trimmed because HTML drops it after the opening tag. For a select I take the option marked selected, or else the first option, which is the browser default. Some controls have no name, and Attribute probably returns an empty string for a missing attribute, so I remove the "" key before the caller's overrides apply. Those overrides still win, so existing callers keep working.

Regex stays because the class already scrapes this way. A real HTML parser would be sturdier, but that is too much for a test helper. Known limits: a textarea whose content holds '<' won't match, and a multi-select posts only one value. Attribute(..., "checked") probably finds only checked="..." forms, so bare boolean attributes may be missed. I'll check how Attribute handles them.

Separately, the code that stores the response will record Content.Headers.ContentType.MediaType into a new ContentType property. It assumes the header is present. Tests should cover several things: a postback that keeps an untouched text box and a checked box, an unchecked box that stays absent, a select that posts its selected option, and ContentType showing text/html for pages.